Loading the diplomatic traits leaves the XML file handle open. This happens both when they are read from the mod's Diplomacy folder and when they are read from the base Content folder. The stream is never closed, and that is worst when deserialization throws. The open handle can keep the file locked until the garbage collector gets to it, which can interfere with reloading or editing the file. The files should be released as soon as they have been read, including when reading fails.

Both trait loaders open the file inline with FileInfo.OpenRead() and pass the stream straight into xmlSerializer.Deserialize. Nothing ever closes that stream, so the handle stays open until finalization. One loader reads from ResourceManager.WhichModPath and the other from Content/Diplomacy. I'll give each read a local FileStream inside a using block so the handle is disposed on every exit path. An explicit Close call after Deserialize would still leak when Deserialize throws. This fits the same cleanup I'm doing in the WIP ship list and the save loader, where manual Close/Dispose pairs and a bare XmlReader are becoming using blocks.

Behaviour otherwise stays the same. In the mod-path loader, DiplomaticTraitsList is still cleared before the read. GremlinEmpire.dTraitsLoaded is still set only after a successful deserialize, so an exception still leaves the flag unchanged and now also frees the file. I'm not adding a catch here, and errors still propagate as before. A test should load the traits, then open the same file for exclusive write and expect no sharing violation. It should also do the same after feeding in a malformed XML file that makes Deserialize throw.